The eQSL.cc upload takes the QSO date and start time straight out of the incoming ADIF record. Those values can differ from the date and HHMM time the program has already worked out and uses for the rest of the QSO, so eQSL may get a QSO that does not match our own log. The upload should send the same date and time as the rest of the logging. The same short thread-start code also appears in three places and should be tidied into one consistent way of starting work in the background.

Right now `eqsl_upload_sub` fills in `eQSL_str_2` and `eQSL_str_3` by calling `adif_item(adif, "qso_date")` and `adif_item(adif, "time_on")` on the raw record. The call, mode and RST come from `call_thw`, `mode_thw` and `sent_thw` instead, which are values the program has already processed. Date and time are the odd ones out. If the incoming `time_on` carries seconds, or the date and time are adjusted somewhere else, the eQSL record drifts from what we log. I'll use `ymd_adi` and `hhmm_adi`, which the names suggest are the date and HHMM time already prepared in ADIF form. I still need to confirm that both are set before `eqsl_upload_sub` runs on every path that reaches it, including the UDP/N1MM path. If either is stale or empty, eQSL gets a wrong or blank field. The band stays as `adif_item(adif, "band")`.

Separately, the UDP N1MM listener in startup, `tcp_accept_sub` after `myListener.Start()`, and each client's `ReadWrite` all repeat the same three steps: create a Thread, set `IsBackground = True`, and start it. I'll replace these with one private helper that takes a `ThreadStart`, so every worker is started the same way and still stops when the program exits. `AddressOf myClient(i).ReadWrite` should still bind to that client's instance method when passed as a delegate, so behaviour doesn't change. I'm not adding a wider thread-pool or task abstraction, because these are long-running loops that are better on dedicated threads.

A test should upload a QSO whose ADIF `time_on` includes seconds and check that eQSL receives the same date and HHMM time as the local log. It should also check that the UDP, accept and client threads still run and do not keep the process alive after exit.